The print parameter class behaves wrongly in three ways. Setting its boolean origin-automation switch to false still turns the automation on, and the only way to turn it off is to set the mode directly. Comparing two instances throws instead of returning a result when an array holds repeated values, such as two equal fiscal years, or null entries. Instances that are equal by content usually get different hash codes, so they misbehave as dictionary keys or in sets. Setting false should turn the automation off, comparisons should never throw, and equal instances should hash alike.

The boolean property for the origin automation reads correctly: its getter reports true whenever HerkunftsAutomatikModus is anything other than EnumHerkunftsAutomatik.Deaktiviert. The setter ignores the value it is given and always assigns IvorKvorS, so a caller writing false silently turns the automation on. The fix is to map true to IvorKvorS and false to Deaktiviert. Reading true still does not mean IvorKvorS specifically, because other modes also count as active. But a true/false round trip now does what callers expect, and turning the automation off no longer needs a detour through the mode property.

The array comparison helper has two throwing paths. When both sides have exactly one element, it calls Equals on the first element of a1, which fails if that element is null. I use object.Equals for that case, which handles null on either side. In the general case it loads a2 into a Hashtable with each element as the key. Hashtable.Add throws on a duplicate key and on a null key, so arrays with repeated values, like two equal fiscal years, make Equals throw instead of answering.

I considered HashSet<T> and a Dictionary<T,int> that counts occurrences. A set drops duplicates, so [a, a, b] and [a, b, b] could compare equal. A dictionary still rejects null keys. A plain List<T> keeps both duplicates and nulls, and the arrays are small parameter lists, so linear lookups cost nothing that matters. The loop over a1 that follows is not something I am rewriting. I still need to check that it calls Contains and then Remove on the container for each element. List.Remove takes out a single occurrence, which is what lets each element of a1 match exactly one element of a2. If that loop only tests Contains without removing, it would need adjusting.

GetHashCode currently XORs the hash codes of the array references themselves: machHerkunft, maoGuidBaustein, the three category arrays, mastrAnwendung and NameIntern. Two instances whose arrays hold the same contents therefore almost always hash differently, which breaks the Equals/GetHashCode contract. The hash has to be built from the contents, and because the comparison ignores order, the hash must ignore order too. I plan a small helper that sums the element hash codes and counts null as 0. Summing is order-independent, like XOR. Unlike XOR, it does not cancel out pairs of equal elements, so duplicates still affect the result. Sorting before hashing would need comparable element types and special handling for nulls, so I prefer the sum. Overflow in the sum should wrap, since the project probably compiles unchecked, but I should confirm that this code is not inside a checked context. NameIntern also goes through the helper, so I need to confirm its type is a collection of elements rather than a single value. The lines for VersionsNr and the scalar fields MitRdlDaten, ReadOnly, ContextModus and VersionMax stay as they are. WJ, TypId, NameOfl and HerkunftsAutomatikModus remain outside the hash.

The doc comment on GetHashCode currently says that it hashes references. It needs rewording to say the hash is over contents, regardless of order. The comments on the setter and the comparison helper need the same kind of update.

Tests should cover the following. Setting the boolean to false leaves the mode at Deaktiviert, and setting it to true gives IvorKvorS. Single-element arrays holding null compare without throwing, and null equals null. Arrays with repeated values compare without throwing: [2020, 2020] equals itself, and [a, a, b] differs from [a, b, b]. Arrays that differ only in order compare equal. Two separately built instances with equal contents in different orders return the same hash code.